The goplat platform attaches its decorations (the grey platform's flames and light and heavy static pieces, and the yellow platform's pilot) with parenting calls whose named arguments do not describe what the parenting method takes. Its comment also says each decoration's behavior is copied. Both mislead anyone reading the code, and the same method is called elsewhere with a different, conflicting set of argument names. I want plain parenting calls and an accurate comment, so that each decoration still follows the platform at a fixed pixel offset and keeps its own animation.

Right now MakeChildren builds each decoration as a DecorationEntity and gives it its own IdleBehavior with an animation and a delay. It sets Position to one of the fixed offsets and a render priority of -1 for left pieces and 1 for right pieces. It then calls SetParent(this, copyBehavior: true, pixelOffset: false). The grey branch does this six times: both flames, both light statics and both heavy statics. The yellow branch does it once, for the pilot. The summary comment says each decoration "is parented with its behavior copied".

Those argument names are the problem. Other callers of the same method pass inheritFlip: true, sendToBack: false, and a single method cannot have parameters under both pairs of names, so at least one set is wrong. The names here also say something that makes no sense for this code. Every decoration gets its own IdleBehavior just before it is parented, so "copy the parent's behavior" would either be pointless or would overwrite the animation that was just set up. A reader takes these labels at face value. I would rather call what is really meant: parent the decoration to the platform.

The fix is to reduce each call to SetParent(this). The camera setup in the new view base class already calls ScrollEntity.SetParent(RootEntity) with a single argument, so that form is probably the intended one. I need to confirm that SetParent's real signature accepts it. If the method has optional trailing parameters, I also need to check that their defaults match the values these calls used to pass, so that behavior stays the same. If the defaults differ, I would pass the correct parameters by their real names instead of dropping them. Making up new flags or keeping positional booleans would only move the confusion somewhere else.

The same mislabeling shows up in other entities, and it makes sense to fix them together. The inchworm foot uses the copyBehavior/pixelOffset form, and the berkeloid fireball, the volteface stun stars, the blue bird egg's bird and its particles use the inheritFlip/sendToBack form. Nearby there are other mismatched named arguments: Keen.Die takes ignoreGodMode rather than forceCliff, Destroy and DestroyAllCollidingKeenShots take playSound rather than allowSound, and the StunStarsEntity, BlueBirdEntity and WalkBehavior constructor arguments have their names corrected too. ShotOrigin is referenced as a standalone type. I should search the whole project for any remaining calls that use the old names.

There are two edge cases to watch. The first is render priority. It is set before parenting, so I need to check that SetParent does not reset or override it. Otherwise the left pieces would stop drawing behind the platform and the right pieces would stop drawing in front. The second is visibility. The grey decorations start Hidden and are shown depending on the sign of Y, and the light and heavy pairs share offsets, so only one pair may ever be visible. Parenting must not change Hidden. The pilot is not hidden and has an animation delay of 8, which has to survive as well. The comment should be changed to say the decoration is parented to the platform and follows it at a fixed pixel offset. The part saying that only grey and yellow get decorations stays.

A test should place a grey and a yellow platform, move each along its path, and check three things. Every decoration's world position should equal the platform's position plus its offset. Each decoration should keep its own animation rather than taking on the platform's behavior. Left pieces should render below the platform and right pieces above it. A second check should confirm that the light and heavy statics are never visible at the same time.